The PostgreSQL-to-Snowflake bit-varying type replacer no longer builds. It still refers to enum members that were renamed or moved: the old SqlType bit-varying member and the all-caps VARCHAR alias. It needs updating so VARBIT and BIT VARYING keep converting to a sized VARCHAR.

Today the replacer lists PgSql.VARBIT and SqlType.BitVarying in TypesToReplace. It rebuilds each match as a CHARACTER VARYING type with the alias keyword SqlTypeAlias.VARCHAR, and the source size carries over unchanged. The type enums have been reshaped across the code base. SqlTypeAlias members now use Pascal case (Varchar, NVarchar, Unknown), and SqlType members too (CharacterVarying, NChar). Postgres-only types such as Void are now reached by casting a PgType member to SqlType. So I reference the bit-varying type as (SqlType)PgType.BitVarying and the alias as SqlTypeAlias.Varchar. The PgSql.VARBIT entry and the size pass-through stay as they are.

I keep the cast instead of looking for a SqlType member because the function replacer already uses (SqlType)PgType.Void that way. That probably means bit varying is no longer a generic SqlType member. A test should check that both VARBIT and BIT VARYING, with and without a size, come out as VARCHAR with the same size.